Some EMF and EMF+ metafiles render wrongly or fail when drawn. The symptoms include clipping that shows only the excluded rectangle, styled null pens drawing visible lines, and closed curves snapping back to a stray point. Relative-coordinate polygons drift, paths lose their closing segments or final figure, and embedded images break or show garbage. Nested transforms are also wrong after save/restore or multiply records. The renderer should follow the record semantics so these metafiles look the same as they do in Windows. This matters because customers embed such metafiles in reports and documents.

This is a set of separate record-handling mistakes in the metafile player, so I want to fix each at its root. I don't want to special-case files. Clipping comes first. In the branch where no region exists yet, the code calls Replace(rect). That is probably the exclude-clip path, and there it makes the clip equal to the rectangle that should be cut out. Excluding from an unclipped state should mean "everything except rect". So I start from a new infinite Region and Exclude the rect.

CreatePen compares the whole style to PS_NULL. A Win32 pen style also carries cap, join and type bits, so a geometric null pen never matches and draws in its real color. The switch just below already masks with PS_STYLE_MASK. The transparency test should use the same masked value.

Several point-handling bugs come from leaning on m_currPoint. The closed-curve reader appends m_currPoint to close the figure, but closing should return to the figure's first point. I'll append pts[0] and guard against an empty list. In the relative (bDiff) branch, each byte offset is added to m_currPoint, and that value never advances inside the loop, so every point lands near the start. EMF+ relative points are offsets from the previous point. I'll use the last collected point and fall back to m_currPoint only for the first one. Separately, the segment-limited curve collector breaks once (pts2.Count + 1) >= numSegments, which leaves only numSegments-1 points. A curve with n segments needs n+1 points. I'll break only when pts2.Count exceeds numSegments.

The path-type grouping loop has three faults. First, a closing point carries its type ORed with 0x80. The code treats that as a type change, so the closing point starts a new group and the real figure is never closed. Second, the loop stops at points.Length, so the last pending group is never flushed. Third, case 0x83 adds lines where the points are Bezier control points. My fix accepts a point when its type equals lastType or equals lastType|0x80, and updates lastType inside the group so the switch sees the 0x81/0x83 closing case. The loop will run one step past the end to flush, and break after the switch when i equals points.Length so it never indexes past the arrays. Case 0x83 will use AddBeziers.

For images, GDI+ needs the source stream to stay alive for the whole life of an Image made with FromStream. The using blocks dispose it at once, which breaks later drawing. I'll drop the disposal in both places. The raw-pixel Bitmap has the opposite problem: it wraps a pinned buffer that is unpinned in the finally. I'll build a temporary Bitmap over the pointer, copy it into an owned Bitmap, and dispose the temporary.

For transforms, the multiply-world-transform handler currently replaces _transform. I'll make it Multiply in place, using Append when flag 0x2000 is set and Prepend otherwise, or just assign when there is no transform yet. That in-place mutation makes the save handler's plain reference push wrong, because the saved matrix would change along with the live one. So EmfPlusSave must push a Clone. The restore path probably also deserves a look. Tests should cover each case: an exclude clip with no prior clip, a PS_NULL pen with geometric bits set, a closed curve, relative polygons, a path with closing Bezier figures as the last figure, and compressed and raw images drawn after loading. A save, multiply (prepend and append) and restore sequence should come back to the original matrix.